The boss-spawn event code casts the results of Instantiate to ParticleSystem and BossEnemy. Those casts are redundant because Unity's generic Instantiate already returns the prefab's type. They add noise and trip compiler and IDE warnings. The event code should read cleanly and behave exactly as before.

In the spawn path, the event instantiates SpawnParticleSystem and then BossPrefab at the given position and rotation, and casts each result explicitly. Since Unity added the generic Instantiate<T>, passing a typed field already yields a ParticleSystem or a BossEnemy, so the casts do nothing. Dropping them leaves the inferred types of ps and boss unchanged. ps.transform, ps.gameObject, ps.duration and boss.Initialize all keep resolving the same way. I keep the null check on SpawnParticleSystem, the sound playback and the delayed Destroy untouched.

This is part of a wider cleanup of the same redundant casts in the other world, starmap and race event code, alongside some local renames. A test only needs to confirm the project compiles and that a boss still spawns with its particle effect. Nothing about runtime behaviour should differ.